When a second GameplayManager is created and destroyed during a game, the active game manager stops being registered, and later gameplay loses access to the active game. The game's manager should stay registered. The play-turn tests should also give the same at bats on every run.

GameplayManager.OnDestroy sets Instance to null unconditionally. If a second manager is added while a game is running, it is presumably destroyed as it wakes, and its OnDestroy then wipes the singleton that belongs to the live manager. I will clear Instance only when it equals this. That is simpler than having Awake avoid destroying the duplicate, and it keeps whatever duplicate handling Awake probably already does. In the play-turn test I will add a bare GameObject with a GameplayManager right after the game opens, then assert that GameplayManager.Instance.activeGame is still the same object as the game.

The tournament at-bat test currently draws from UnityEngine.Random unseeded, so its at bats differ from run to run and the test can flake. I will call InitState(1) after OpenTournamentGame, so the game setup does not disturb the sequence. The same seeding goes into the choices test helper. The other test already seeds with 7 before its first pitch, so it needs no change.